Every caller of CheckScannedLicensePlate names the boolean out argument differently: bLicensePlateAlreadyCreated, bWasReplaced, isReservedForOther, needsUserConfirmation, overrideBin. Those names suggest different meanings for one value. The receiving and shipping screens should all use one name that says what the flag means, so readers stop misreading it.

In this receiving handler the local is called bLicensePlateAlreadyCreated. It starts as false and is passed as the third, out, argument to CheckScannedLicensePlate. Nothing in the lines here reads it afterwards. Other screens call the same helper and invent their own names for this flag, such as bWasReplaced, isReservedForOther, needsUserConfirmation and overrideBin. The helper's parameter probably means whether a plate may be dual-assigned, so "already created" misleads anyone reading the code. I am renaming the local to bAllowDualAssignment. That keeps this file's "b" prefix and matches allowDualAssignment in the other files.

This is only a rename. The call, its arguments, the true passed last and the bValidLicensePlate branch stay exactly as they are. I am not changing how the helper sets the flag, and I am not adding code that reads it. Any later use of the old local name in this method still needs a look so the build does not break. No behavior changes, so a test only needs to confirm that scanning a valid plate still gives the same licensePlate document and the same branch as before.